The slot machine scatter tests (part 2) are out of date with how the reels now behave. Their summary still describes the old reel movement and says three scatters rarely come at once. The free-spin seeds are picked per machine for that old behaviour, and one comment still blames seed 3 for bringing free spins. Also, only Simba is checked for paying a line made only of wilds, though several other machines used to read that line's win clip at the unset line type. The tests should describe the current reels, use one seed that brings free spins on every machine, and check the all-wild line on each affected machine.

The class summary says each reel starts and lands a random 10 to 13 cells along a strip of the symbols in turn, that three scatters seldom come at once, and that FreeSpinsSeed names seeds reaching three scatters within ten spins. That no longer matches the reels. A strip now holds 120 symbols, cycling through the symbols in turn. A spin moves it 44 cells plus a random 10 to 14. On free spins a reel moves that offset away from a scatter it sees coming, so free spins show fewer scatters than base spins and the bonus ends in a bounded amount of game time. The summary should say this, because it is what a reader needs in order to trust the seeds.

FreeSpinsSeed is currently a function of the machine. It returns 4 for WildNightHunter, 45 for Slot13 and 3 otherwise, and its comment explains that Slot13's rounds seldom end. Now that free spins steer away from scatters, one seed should work everywhere. I'll make it a single constant, 10, and document it as the seed whose first spin brings three scatters and whose free spins end and pay. The comment will also give roughly how much game time the slower machines take, with Slot13 slower than most because it adds a spin per scatter. A constant is simpler than keeping the per-machine switch, and the switch's special cases only existed because of the old reel behaviour. Both call sites, ScattersStartFreeSpinsOnTheBonusReels and FreeSpinsResumeAfterReload, drop the argument. The ten-spin loop stays as a margin in case a machine needs more than one spin.

The comment in AutoSpinRepeatsUntilStopped still says seed 3's third spin brings free spins. Under the new reels that is probably no longer true. The test itself uses seed 1, so I'll reword the comment to say only what matters: seed 1's first spins bring no free spins, which would otherwise keep spinning.

SimbaPaysARunOfWildsAlone turns line 0 into wilds, calls CheckPayLines through reflection, and expects a won line whose m_WonClip is the wild's clip from IconsWonLong. The same check applies to every machine that used to index the clip at the unset line type, -1. I'll make it a theory over Simba, CloverOfFortune, DolphinAndPearls, DolphinAndPearlsDeluxe, GryphonTreasuresDeluxe, IdolsOfAztecs, TheMoneysTime, TheMoneysTimeDeluxe, TreasuresOfCleopatra, WildAfrica, FruitsAndStars and Kefa. Each machine has its own symbol class and enum, so I can't cast to CSymbolSimba[,]. Instead I'll treat m_Symbols as an Array and find the element type's Type field. The wild value comes from Enum.Parse on "ST_WILD", and its integer value indexes IconsWonLong.

One edge case needs a look. Writing through FieldInfo.SetValue on an element taken from Array.GetValue only sticks if the symbol is a reference type. If any machine's symbol is a struct, the write lands on a boxed copy and the test would quietly check the unchanged line. I expect they are classes, but I should confirm. The test also assumes every listed enum has an ST_WILD member and that the wild's enum value matches its index in IconsWonLong, as Simba's does.

I'll also assert that EngineLoop.Exceptions is empty. The original fault was an out-of-range read, and it could surface as a logged engine exception rather than as a thrown one. The test should pin down that each machine pays an all-wild line with the wild's own clip and logs no error. The free-spin tests should pin down that seed 10 reaches the bonus reels and survives a reload on every machine.